When worked time reaches the alarm time, the alarm sound plays on every timer tick while the check matches. It repeats, and keeps repeating if the worked total stops changing after stamping out. It should sound once each time the alarm time is reached.

Right now the tick handler compares the worked total's hours and minutes with the alarm's, requires seconds to be zero, and calls Util.PlayAlarm whenever that matches. With a 200 ms timer, the matching second spans several ticks, and each tick restarts the sound. When the user is stamped out, the total is frozen, so a total sitting exactly on the alarm time matches on every tick indefinitely. I could remember the time the alarm last played, but what I actually need is the moment the check starts to match. So I keep a field, _alarmDue, holding the previous tick's result and play only when the check goes from false to true. Once the check stops matching, the field clears, so the alarm can fire again later.

The test stamps in and out exactly one hour apart, with the alarm at 1:00 and flex at zero. It needs to capture stderr across both Start(), which draws the time worked, and a following tick. It then asserts that exactly one PlaySound line appears.